Encoding detection for text files gets things wrong. A UTF-32 little-endian file is reported as UTF-16, and a UTF-32 big-endian file is also reported as UTF-16 rather than as big-endian UTF-32. Small files come back with the final byte of the sample missing. After the BOM is checked, the sample read probably starts at byte 4 instead of at the start of the file. Detection should name the right UTF-32 variant and look at the file's true opening bytes.

Right now the method opens the file and allocates fileContents at the full fileStream.Length. It then sets bytesToLoad to 255 for files over 256 bytes, and to Length minus one otherwise, so the last byte is always dropped. For files longer than 4 bytes it reads the first four bytes into textStart and leaves the stream at offset 4. The later sample read probably begins there, so the bytes used for heuristics are shifted. I'll size the buffer at Math.Min(Length, 256), set bytesToLoad to 256 or to the full length, and seek back to the beginning right after the BOM read. That is simpler than shifting offsets later, because the sample then lines up with the file from byte zero. I still need to check that the later Read call uses bytesToLoad and fileContents the way I expect.

On the BOM side, the current branch treats FF FE and 00 00 FE FF as the same thing and returns Encoding.Unicode. That is wrong twice. FF FE 00 00 is UTF-32 LE, and 00 00 FE FF is UTF-32 BE. The UTF-32 LE check has to come before the plain FF FE check, because it begins with the same two bytes. For big-endian I'll build UTF32Encoding(true, true). One edge case: a UTF-16 LE file whose first character is U+0000 looks exactly like UTF-32 LE, and I accept that. Tests should cover each BOM, including UTF-16 LE so it is still detected, and files of 1, 4, 5, 256 and 257 bytes to pin the sample length and the starting offset.